The gateway service wrappers that forward Validate calls cast the first argument, args[0], to System.Object. It is already an object, so the cast does nothing. It adds noise across many generated-style methods and makes the real conversions harder to see. We want these wrappers to pass the value straight through, with no change in behaviour, so that only the meaningful casts remain.

Each Validate wrapper, such as IIntItemRegisterService_Validate_Object and its _String and _IEnumerableOfString siblings, takes an object[] args and calls the service's Validate. It passes (System.Object)args[0] as the first parameter. An element of object[] is already typed object, so that cast is an identity conversion. It does not change which overload is picked: whether there is a second argument, and its type, still decide between Validate(object), Validate(object, String) and Validate(object, IEnumerable<String>). It also never throws, and null passes through as it did before. The real casts are the ones on args[1], to String or IEnumerable<String>. Those decide the overload and can raise InvalidCastException, so I keep them exactly as they are.

I drop only the redundant cast rather than reshaping the wrappers, because the aim is readability with identical semantics. I apply the same edit across the sibling gateway files that follow this pattern. In some of them the service is cast to IValidator first, and some wrap args[0] in extra parentheses. The call target stays as it is in each. A test should confirm that each wrapper still routes to the expected overload, passes a null args[0] through to Validate, and still throws InvalidCastException for a wrongly typed args[1].